In TutorialManager, the arrow-positioning code stores computed positions in single-use locals before assigning them to the arrow's transform. This adds clutter without clarity. Assign the computed positions directly, and keep the arrow's behaviour and placement exactly as it is now.

Two spots in TutorialManager compute a Vector2 into a local and then assign it to arrow.transform.position on the next line. One is the brake-to-gas animation, which lerps between startPos and target by t. The other is ShowBrakeSpin, which offsets BrakePedal.position by (1.7, 2.3). Neither local, pos nor arrowPos, appears to be read anywhere else in those blocks. So I can fold each expression straight into the assignment and drop the temporary. I'm keeping startPos and target, because their names explain the lerp endpoints.

The behaviour stays identical. The Vector2 still converts implicitly to Vector3 with z = 0, as it did when the local was assigned. Before making the edit I'll confirm nothing later in each method reads the removed locals. No test is strictly needed. If one exists, it should pin the arrow's position at t = 0 and t = 1 and in ShowBrakeSpin.